The two UI follower components, one for targets in the UI's own space and one for scene targets projected through the main camera, each carry their own copy of target tracking, offsets, the per-frame update and destroy-when-target-lost handling. They should share that behaviour and differ only in where the followed point comes from, so a fix made to one always reaches the other. Callers must see no change.

Today FollowRectTransformUIObject and FollowTransformUIObject are both MonoBehaviours implementing IFollowUIObject. Each has the same TargetTransform property with a _hadTarget flag, the same Offset, WorldSpaceOffset and DestroyIfTargetLost properties, and a nearly identical LateUpdate. That LateUpdate destroys the object when the target is gone, but only if a target was set and DestroyIfTargetLost is on. Otherwise it sets the position and then adds Offset to localPosition. The two differ in one step. The rect version uses the target position plus WorldSpaceOffset directly. The transform version projects that point with Camera.main.WorldToScreenPoint, keeps its own z, and returns early when there is no main camera. I plan to move the shared state and LateUpdate into an abstract MonoBehaviour base that implements IFollowUIObject. Each subclass then supplies only a hook that yields the followed position, or false to leave the object where it is. An abstract base fits better than a separate strategy component because the state is per component and Unity needs a MonoBehaviour anyway.

Behaviour has to stay exactly the same. The missing-target check still runs before the hook. When there is no camera, Offset is still not applied, just as the early return skipped it before. The class names stay the same, so scene and prefab references probably survive, but any other IFollowUIObject implementers still need a look. Tests should cover four things. Destruction happens only after a target was set and then lost. Nothing moves without a main camera. The z value is kept. Offset is added in local space after the position is set.